The rune (MingGe) message handler reaches the game's data manager, notification manager and face center by short names through a broad `using ALDAREX;`, while one line in the same file already spells out `ALDAREX.GameDataMgr`. The file should name each of those managers explicitly, so that reading a call shows which namespace it goes to and that name resolution no longer depends on which namespaces happen to be imported. The same cleanup is under way in the card face mediator, the rune data class and the rune face mediator. Handler behaviour must stay exactly the same.

Today the file imports `ALDAREX` and `CEvent` and calls `GameDataMgr`, `NotifyMgr` and `FaceCenter` by bare name across the prayer handlers, the salvage and one-click equip replies, the upgrade, unequip and equip flows, and the rune pushes 10954, 10956 and 10958. The style is already mixed. `ZMG.FloatTextMgr` is written out in full, and so is one call to `ALDAREX.GameDataMgr.quickSweepData.UpdateQSFace()`. A reader cannot tell where a bare `GameDataMgr` resolves without checking the imports.

The sibling files in this sweep drop `using ALDAREX;`, and some also drop other broad imports such as `JSTable`, `FinalUI`, `JSGame`, `CustomData` and `Expand`. They then write `ALDAREX.GameDataMgr` and `ALDAREX.NotifyMgr` in full. Doing the same here keeps the rune code consistent. It also means that if some other imported namespace ever declares a type with one of these names, the calls will not quietly become ambiguous or bind to the wrong one. I would rather fully qualify than add per-type aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. The file already uses the qualified form for `ZMG.FloatTextMgr` and for one `ALDAREX.GameDataMgr` call, and the other files in the sweep take the same route, so one rule applies everywhere.

In place of the `ALDAREX` import I bring in `ZMG`, as the card face and rune face mediators already do. This file still uses many unqualified names: `NotifyType`, `ZEventCenter`, `ZEvent`, `PropUnit`, `HeroUnit`, `RuneUnit`, `BehaviourUtil`, `JSUtil`, `JsClient`, `FLOAT_TEXT_ID`, `ServerMessage`, and the `Request`/`Response`/`Push` message classes. I still need to check where each of these is declared. If any of them lived only in `ALDAREX`, removing that import breaks the build, and the fix is to qualify that name too rather than put the broad import back. `ZMG` probably covers some of them, but that is a guess until the compiler confirms it.

The change must be purely about naming. Every call has to keep the same object, arguments and order. That matters most where order carries meaning. Before-snapshots are taken through `SetBeforeAttDic` before the 10955, 10953, 10951, 10967 and 10969 requests go out, and the after-snapshots come from `SetCurAttDic` in the replies, after the rune slot has been cleared or written in the 10953, 10951 and 10969 replies. The 1-based `locationID` indexing into `runeList`, the `(int)` unboxing of the `locationIDArr` elements, the clearing of `OneList` and `TenList` before refill, and the `getTimes < 5 && timeLeft <= 0` condition that decides the prayer notify all stay exactly as they are. I am only adding a namespace prefix, and I need to be careful not to drop or reorder anything in the long lines that nest `GameDataMgr` calls.

Beyond this file, the card face mediator, the rune data class and the rune face mediator get the same treatment. Since further files also change, I should search the project for remaining bare uses of these manager names in files that lose the `ALDAREX` import. Any I miss will show up as compile errors.

For verification, the main check is a clean compile with no ambiguity warnings. After that, the behaviour should be confirmed unchanged. A prayer-info reply should still set `prayTimeLeft`, `prayGetTimes` and `prayInvevit` and fire `NT_mingGe_qiYuan` under the same condition. A single or ten draw should replace rather than append to its list. An equip, unequip or one-click unequip should still produce the same attribute-difference strings from the before and after snapshots. A 10956 push followed by a 10955 reply should still give exactly one level-up hint.